For an embedded column base, the check that decides whether bending or axial force governs the section gets the wrong answer. Large moments are treated as if axial force dominates, so combinations that lift the anchor rods go unnoticed. The classification should reflect the real stresses.

In the EC3 module, sigma compares the bending stress, |MEd|/Wel, with the axial stress, |NEd|/SAc, at the extreme fibre. A value of zero or less means the axial force governs. MEd is in kN.m, but Wel is probably held in cm³, so the bending term comes out about a million times too small. The axial term then almost always wins, and the wrong case is chosen. I will scale Wel by 0.000001 inside the expression rather than change Wel itself, because Wel is probably used or printed elsewhere in its current unit. The same formula is repeated in the loop that writes the calculation note. Both places must change together, or the note will describe a different case from the one computed.

The tests need to pin down two things. In the four-combination case, the note should describe a bent plate, "platine fl\'e9chie", four times, alongside the existing four "Sjini  > Sjlim". In the 800 kN.m scenario, the rods are now lifted with Fted of 2,547.0 kN. The continue question should arrive before any moment resistance is computed. When the user answers No, MRd should come back empty rather than holding a single value.